Pausing a clip on a body part and then resuming or stopping it by name does nothing: the child parts stay paused, and a stopped-while-paused part can come back with a later Resume. Resume and Stop by clip name should act on paused clips too, so multi-part characters can be paused and controlled reliably.

In both the resume path and the stop path, each child's IAnimationComponent is acted on only if IsAnimationClipPlay(animationName) is true. That check probably reports whether the clip is actively running, so it is false for a clip that was just paused. Resume therefore skips exactly the children it exists to wake, and Stop after Pause skips them too. The paused data stays in place, and a plain Resume() on that child revives the clip. What I need is "this clip is the one loaded on the child", whether paused or not. GetPlayingAnimationParam(animationName) returning non-null expresses that without relying on playback state, so I use it in both places rather than adding a new query.

Tests should pause and resume a multi-part clip and assert that both children play again. They should also pause and then stop a part, and check that IsPlaying stays false even after that part's Resume().